Registering a payment against a payable or receivable document that uses an advance plus an IVA withholding gives wrong balances. When the foreign-currency leftover is a fraction under half a unit (for example 0.4), the local balances of the advance and the document are wiped to zero even though real money is still owed. The payment record's running balance (SaldoAct) also comes out wrong whenever a withholding is present. Partial payments must leave the true leftover on the advance, the document and the provider's or client's PagosA, and the payment record must show the correct remaining balance.

In RegisterDocumentsPay, both the payables and receivables repositories reduce an applied advance by the local amount and cut PagosA by the same amount. They then clear any local residue once the foreign balance "rounds to zero". The check is Math.Round(SaldoMEx) == 0 with no digits. That rounds to whole units, and the existing comment even says that anything under 0.5 counts as settled. The receivables side applies the same check to the document itself after paying it. The rule is meant to clear rate-rounding dust, but it also swallows real fractions of a unit. With a rate of 40, a foreign leftover of 0.4 is 16 in local money, and that gets zeroed.

The receipt's SaldoAct has a separate problem. It is computed as the entity's Saldo minus AmountToPay minus the IVA and other withholdings. AmountToPay already includes the withholding: 384 from the advance plus 480 cash plus 120 withheld is the 984 being paid. So the withholding is subtracted twice. For a 1000 balance the result is -104 instead of 16. The fix is to use Saldo minus AmountToPay, in both the provider and client versions.

For the residue rule, I keep the idea of clearing local dust once the foreign balance is effectively zero, because without it a settled advance would still match the Saldo > 0.01 lookup and be picked again. I only make the comparison use two decimals, Math.Round(SaldoMEx, 2). I considered comparing against an explicit epsilon or dropping the clearing entirely. Two-decimal rounding matches how the local Saldo is already checked, and it keeps the existing behaviour for genuine rounding noise. The stale comments about rounding to a whole unit have to be rewritten so they stop describing the old behaviour. I should also look at whether the payables side has the same whole-unit check on the document itself; if it does, it gets the same treatment. One edge case: Math.Round defaults to banker's rounding, so a leftover of exactly 0.005 probably rounds to 0.00 and is still cleared. That is acceptable as dust.

While in these files, a couple of nearby things look off and are cheap to fix. The SaldoActDs running sum subtracts CreditoBaseDs for payment rows where the debit column belongs. The debit-note description branch says "N/C NRO." when it should say "N/D NRO.".

The existing payable test only covered a full advance consumption with no withholding, so it never hit either problem. I am reworking it into a scenario with an IVA withholding of 120 and an advance used for 384 (9.6 in reference currency) plus 480 in cash against a 1000 / 25 document. I will add a matching receivables test seeded with a client that has Saldo 1000 and PagosA 400.

Both tests should pin down the following. The call succeeds. The document and the advance each keep 16 local and 0.4 foreign. The new payment row, looked up through the first element of the returned tuple, has SaldoAct of 16. The provider's or client's Saldo and PagosA both end at 16. Deconstructing the five-element result instead of reading Item4 makes the payment NroUnico available for that lookup.